When the color button on a connector list item is clicked, the color picker sometimes opens facing the wrong way. It opens above the button when there is room below, or below when there is not. The picker should open downward when there is enough screen space under the button, and upward otherwise, wherever the item sits in the scroll list.

OnColorButtonClicked works out where the color button is on screen so it can choose the arrow direction. It takes colorButton.transform.position, which is already a world-space position, and passes it through this item's transform.TransformPoint a second time. That applies the item's translation, rotation and scale again, so the point handed to UIUtils.uiCamera.WorldToScreenPoint is wrong. The resulting screen y then drives the check: if buttonPos.y minus the picker rect height is below 50 pixels, the arrow is up_center, otherwise down_center. With the bad y, that check gives the wrong answer.

The fix is to use the button's world position directly and keep the screen conversion and the threshold as they are. I could instead convert a local position through the button's own transform, but that does the same thing in a roundabout way. A test should place an item near the bottom of the screen and expect up_center, and near the top and expect down_center. Ideally it would also use a parent whose transform is not identity, since that is where the doubled transform goes wrong.